When a synchronization is asked for ids that another running synchronization already holds, it waits for that one to finish and then returns. A change made to those items in the meantime is never uploaded. The call should leave those items fully synchronized, including such changes.

When `SynchronizeAsync` finds ids already locked by other synchronizations, it collects them in `naPotem` and gets `kLock`. After its own work it awaits `kLock.Task` and stops there, leaving `OnAfterSynchronize` to the other calls. The other synchronization probably took its snapshot of those items before the caller's latest edit. So the edit the caller wanted uploaded can be skipped, and nothing retries it. The fix is to synchronize those ids again once `kLock` completes. Calling `SynchronizeAsync` recursively reuses the existing locking. If the ids are free by then, that call runs `OnAfterSynchronize` itself. If they are held again, it waits in the same way.

I copy `naPotem` into an array right after the lock-gathering loop. The collection is probably reused or changed later in the method, and the retry needs a stable set. The comment before the await also needs updating, since the method no longer just returns. If others keep grabbing the same ids, the retries can chain, but each one waits for real progress. A test should start one synchronization for an id, modify the item and request a second sync while the first is running, then check that the modification is uploaded after both complete.